Praya Dubia's fight misbehaves in several ways. Its timed summons cannot say which enemy to spawn. Raising and lowering the boss crash with a null reference when it only has the alternate renderer. When it hides and relocates, it lands far from its arena: the random offset is applied twice and its height is forced to zero. It should spawn a random enemy from its list, swap materials on whichever renderer it has, and reappear within the intended radius at its original height.

In the summon loop, each spawn is scheduled with Invoke(nameof(Spawn), i * delay). Invoke cannot pass arguments, so the spawn has no way to receive a chosen enemy. I want each delayed spawn to pick from enemies with Random.Range and pass that enemy along. A small coroutine that waits for the delay and then calls Spawn(enemy) does this without extra state. Spawn itself probably needs to accept an Enemy parameter, which I still need to check. Coroutines stop when the object is disabled, so spawns still queued when the boss deactivates will not fire. That seems acceptable here, but I should confirm it. The random pick also assumes enemies is non-empty.

Raise and the relocation routine assign materials through myMR only. When the boss is set up with myMMR instead, this throws. I'll choose whichever renderer is non-null, cast to Renderer, and assign raisedMat or myMat to it.

The relocation builds newSpot as initialPos plus a random offset but then sets its y to 0. It also moves to initialPos + newSpot, which adds initialPos a second time. The angle checks already treat newSpot as an absolute position by subtracting initialPos, so the move should use newSpot directly, and y should stay at initialPos.y.

A test should confirm three things: the relocated position stays within moveToRandomLocationRadius of initialPos at the same height, materials swap with only the alternate renderer present, and the number of delayed spawns matches the loop count.